When the queue runs under a culture whose decimal separator is a comma, invoice line rates go to the QuickBooks SDK as strings like "12,50". The SDK expects a decimal point. Amounts should always be written with a point and two decimals, for example "12.50", whatever the machine's culture.

In the invoice-building code, each line item's Rate is written with lineItem.lPrice.ToString("F"). That call uses the current culture, so on a machine set to German the XML carries "12,50" and not "12.50". The comment above it says as much. The SDK request is XML with a fixed numeric format, so the value has to be culture-independent. Setting the thread culture globally would be a broader fix, but it would change every other formatted string in the process. Passing CultureInfo.InvariantCulture at the call keeps "F" and its two decimal digits, and it fixes only what goes into the SDK request.

The same problem affects TotalAmount and PaymentAmount in the rebill payment builder, so those calls need the same invariant culture. Other ToString calls on amounts elsewhere probably need a look too. Quantity uses a plain ToString() and would likely only matter if it is not a whole number.

A test should run the download under LC_ALL=de_DE.UTF-8. It should then check that the invoice Rate comes out as "50.00" and the payment totals as "50.00,25.50".